The garden shop has no coverage in the player tests. Nobody can tell whether its catalog shows up under its tabs, or whether buying an item with candy works end to end. The shop should open from the room's bottom menu. Its building tab should list items such as 木のベンチ, and buying one should post the purchase, take the candy and put the item in the user's inventory. A user without enough candy should see 必要なアイテムが不足しています。 and no purchase should be sent. Both paths need tests so the shop stays working.

The tests already drive the room and the gacha through the headless player. They tap objects by path and read a text description of the screen. The server's data is a directory of canned responses. For the paid gacha roll, a helper called WithDiamonds copies that directory and rewrites `"diamond": 0` in the user's status.json to the requested count. That helper can only change diamonds. The candy-shortage case needs the candy value in the same file changed instead. Adding a second, near-identical helper for candy would be wasteful, so I'm turning it into WithStatus, which takes the text to replace and its replacement. The diamond test then passes `"diamond": 0` → `"diamond": 100` directly. One weakness is that String.Replace silently does nothing when the pattern is missing. The pattern strings have to match status.json exactly, `"candy": 100` included, or the test runs against untouched data.

The happy path opens the shop, switches to the building tab, taps 木のベンチ and confirms. It should pin down three things. The request must be POST /api/users/@me/shop/purchase with 1621 in its body. UserDataManager's status must then read 70 candy, which is probably the 100 in the data minus the bench's price. OwnedItemManager must report item 1621 as identified. OwnedItemManager lives in Selririx.Pocoran.Manager, not Managers, so the tests need that namespace too. The shortage path sets candy to 10 and checks the message on screen. It then dismisses the popup and checks that no purchase request went out.

Reaching the tab depends on more than the tests. The shop scene's tabs probably need initialising in the brain's setup, gated on the state machine being idle, before tapping `tabs/building` does anything. The screen describer also needs to stop calling GetComponents<Text> on every object. Per the comment I'm writing there, asking a blank object for a Text gives it one, which could change what the shop screen shows. Reading the Text out of the object's existing components avoids that. Other files probably need work too, and I still need to check them as the tests fail.

The helper that opens the shop asserts `木のベンチ [tap]` once the tab is chosen. That way a failure to render the catalog shows up there, not later as a confusing missing-tap error.